In ConvStand, the local variable that holds the converted seat-area label has the same name as the method. This reads like the VB-style habit of assigning to the function name and confuses readers. Give it a plain name, with no change in behaviour.

ConvStand maps a seat-area code to a display label. "アリ" becomes "アリーナ" and the full-width "立Ａ", "立Ｂ" and "立Ｃ" become "立ち見A", "立ち見B" and "立ち見C". Anything else, including half-width "立A", falls to the default and becomes "エラー". Each case assigns the label to a local also called ConvStand, which is then returned. C# allows this, but it looks like the old VB pattern of returning by assigning to the function name. It makes the method read as if it refers to itself. Renaming the local to result fixes that.

I could rewrite the switch as a switch expression or return early from each case. I'm keeping the structure and the existing comment about exact full-width matching, so this stays a pure rename. The rename is local, so callers are unaffected. A test should still confirm each of the four codes maps as before and that an unknown or half-width code yields "エラー".